Several methods in the messaging layer store a result in a local variable and then return that variable straight away. This is redundant and adds noise. The code should return the value directly, with no change in behaviour or return values.

In this file, GetFunctionSupport builds a FunctionSupport from the six flags on the data-type struct, puts it in a local named support, and returns it. In the same way, the SetApplicationInfo wrapper puts the result of nokiaServiceLayerOmsiEx1Client.SetApplicationInfo into an int returnValue and returns it from inside the try. Neither local is read again, so I can return each expression directly. The constructor arguments and call arguments stay exactly as they are.

Keeping the return inside the try is the key edge case. Exceptions from the client call must still reach the existing catch. Since I only move the return and do not change the call, the catch path stays the same. The same cleanup is probably worth applying in related wrappers and handlers. Existing tests of these methods should still pass, so the main thing to confirm is the return values, including when the client throws.